Three small bugs in the model layer. First, in extended strings, an escape such as \n or \t in the middle of a word is not treated as an escape, so "One\ntwo" does not become separate text items around a line break. Second, sprite validation fails on an animation that has no group, when it should silently skip it. Third, the method cache cannot find static handlers. All three should work, and tests should cover them.

In the extended string regex, the `text` group matches any run of characters except braces and line breaks. A backslash is allowed in that run, so literal text swallows the escape sequence and the `escape` alternative never gets a chance mid-word. The fix is to also exclude backslash from the `text` class, so text stops at the next escape. The test checks that "One\\ntwo\\tthree" yields One, a line break, two, a tab, three. It filters out empty text items, because the zero-width `*` alternative probably produces some.

In sprite validation, `Groups.TryGetValue` is called with `GroupInfo.Name` even when that name is null. A dictionary throws on a null key, even though the comment says a null group name should not be reported. I'll guard the lookup with a null check. The test adds an animation named Pause with no group and asserts that the problem list does not change.

`MethodCache` always calls `Delegate.CreateDelegate(typeof(T), Target, method)`. That overload does not fit a static method, so a static handler can't be bound. I'll branch on `method.IsStatic` and use the overload that takes no target, then test it with a private static Tick handler.